The clan screen tests don't test the clan screen we ship. Each test builds its own purchase window, price buttons, creation form, emblem and tier widget in code, wiring private fields by hand. The buy helper writes straight into the input fields and opens the window directly. A broken reference, a renamed child or a dead "create" button in the real lobby clan screen would go unnoticed. I want these tests to load the actual clan screen and use it the way a player does: type a name and tag, press create, and pick a price.

Today `ClanScreen()` builds the whole screen in code. It creates a `bl_ClanPurchaseWindow` with a hidden "Content" child, a `bl_ClanPriceUI` with a "Prices" panel and a disabled button template, and a `bl_ClanCreation` with "Name" and "Tag" inputs. It sets every private field through `Set`. It also makes a "My Clan" `bl_ClanDisplayer` with emblem, tag text and a `bl_ClanRankUI` tier. It toggles the displayer off and on, probably to re-run its enable logic after wiring. `Buy` then sets the `TMP_InputField.text` values directly and calls `window.Open()` before clicking the price button. Nothing here touches the prefab the lobby uses. So the tests prove that the scripts work when wired the way the test wires them, not the way the asset is wired.

I'll instantiate the real prefab instead, loaded from Resources as "Lobby/Clans". I'll rename the instance to "Clans" so it doesn't carry the "(Clone)" suffix and `GameObject.Find` paths stay predictable. The hierarchy paths appear several times, so I'll keep two path prefixes: the create-clan branch under "Windows/Player Clan/Create Clan/" and the info branch under "Windows/Player Clan/MyClan/Player Clan Info/". The returned tuple comes straight from `Find` on those paths: the purchase window, its "Content" object, the "Emblem" mark UI and the "Tier" rank UI. The creation component no longer needs to be returned. `Buy` reaches the form through the purchase window's parent and doesn't need a creation handle from the tuple.

I could have kept the hand-built screen and copied the prefab's field values into it, but that keeps the drift I'm trying to remove. The other test suites in this change go the same way: the competitive panels load "Lobby/Competitive" and the skin selector loads "Loadout/WeaponSkins", so the clan tests should match them.

`Buy` should drive input only. It finds "Creation Form" as a sibling of the purchase window, through `window.transform.parent`. It types into "Name" and "Tag" with `UiInput.Type`, then clicks "Create Button" and asserts that the click landed. That click replaces the direct `Open()` call, so if the button isn't hooked up to open the window, the test fails right there, not later in a confusing way. The price click stays on "Content/Prices/Price " plus the coin id, which relies on the generated price buttons keeping that naming.

A few spots depend on the real hierarchy. The tag assertions that used "My Clan/Tag" become "Clans/" plus the info path plus "Tag". The test that destroys the displayer now destroys the "Player Clan Info" object, found with the info path minus its trailing slash. I need to check that this is really where `bl_ClanDisplayer` lives; otherwise the later check that the separately displayed rank still reads "COBRE" after the info object is destroyed no longer means what it did. I'll drop `Frames(2)` after creation only if the prefab's components initialise on their own. The existing frame waits stay.

The assertions themselves should stay the same. Before buying, the tag reads "SEM CLÃ" and the emblem's "Mark_BG" layer shows "NoClanEmblem". After buying "Lobos da Serra"/"LDS" with coin 0 on 500 credits, the user and the stored account both hold 200 of coin 0. The stored clan tag is "LDS", the on-screen tag reads "[LDS]", and the displayer shows the user's clan with a real emblem. The tier checks keep testing the slider at 0 and the icon hidden, now on the prefab's own `progressSlider` and `rankIconImage`.